Three local variable names in the qryperf code describe the wrong thing, which makes the credential and multi-run code hard to follow. When saved DSN credentials are read back from the ini file, the byte array that gets decrypted is named as if it were about to be encrypted. In the multi-run mode that reuses a connection, the value read from each argument is named as if it were the first DSN, though it is refreshed on every pass. When credentials are typed at the prompt, the collected text is called a reader. The names should match the values, with no change in behaviour.

In GetConnectionCreds, the hex string from the "creds" key of the ini section is turned back into bytes two characters at a time and passed to Decrypt. Those bytes are the stored cipher, yet the local is called credsToEncrypt, which sends a reader the wrong way. I am renaming it encryptedCreds so it says what the bytes are. At the prompt that saves credentials, each typed key is appended to a string called reader, which is then passed to Encrypt. It holds the credentials, not a reader, so it becomes creds.

DoMultiRunReuseConnection is the trickiest of the three. firstDSN is set by GetFileTopic on every loop iteration, passed to Connect when the connection is not open, and passed by ref to MeasureQuery. The "first" prefix suggests the value is captured once and reused, but it changes with every argument, so the name invites a wrong idea of which DSN a reused connection belongs to. I am calling it topic to match what GetFileTopic produces; its out parameter is probably named that way already, which is worth a glance. I am not renaming curDsn, since it is what Connect hands back and its name already fits. I am also not restructuring the loop. That would go beyond a naming cleanup, so I am leaving the loop's behaviour exactly as it is.

All three are locals with one method each as their scope, so nothing outside those methods has to change. Every use inside each method must be renamed, including the ref argument to MeasureQuery, or the build breaks. Behaviour should stay the same. A useful test saves credentials through the prompt path and reads them back through GetConnectionCreds, checking that the round trip returns the same text. Another runs the reuse-connection mode over two scripts and checks that both are measured against the expected connection.